The transaction date range filter in QbfcNet13 still builds its TxnDateRange from the old Zenlenix.QbfcNet.QbfcNet13 type. The date-range types are moving to Ability.QbfcNet.QbfcNet13, so parsing must produce the Ability version. Otherwise the filter and its consumers disagree on types and the project breaks.

Today `ORTransactionDateRangeFilter.FromXml` calls the fully qualified `Zenlenix.QbfcNet.QbfcNet13.TxnDateRange.FromXml` and then sets the macro through `((IQBBase)result._dateMacro).SetAsString`. The sibling filters (`ORTxnDateRangeFilter`, `ORTransactionModifiedDateRangeFilter`, `ORTypeAdjustmentMod`) need the same treatment, and new classes such as `InventoryAdjustmentLineMod` already live in `Ability.QbfcNet.QbfcNet13` and call `SetAsString` directly on concrete types. I keep the full qualification rather than a using directive. This file still sits in the Zenlenix namespace, so an unqualified `TxnDateRange` would probably keep resolving to the old type. I drop the `IQBBase` cast because `SetAsString` seems to be callable on the concrete type, but I still need to confirm that `QBENDateMacroType` exposes it publicly and not only as an explicit interface member.

Behaviour stays the same. `_orType` starts as `ortdrfTxnDateRange` and is switched to `ortdrfDateMacro` only when a `DateMacro` element exists. A test should pin down both cases: XML with `DateMacro` gives the macro OR type and the parsed macro value, and XML without it gives `ortdrfTxnDateRange` with `_txnDateRange` built as the Ability type.